In the XMPP business code, the online-status check and the MAC-saving routine both keep the JSON data service in a local variable named `c`. The name says nothing about what the object is, which makes these methods harder to read and review, especially next to other one-letter or short names. I want that local renamed to something descriptive in both places, with no change in behaviour, so the code explains itself to the next reader.

Two methods in this file follow the same pattern. One builds an XmppOnlineReq for the current xmppUser, and the other is SaveMac, which builds an XmppSaveMacReq. Each gets a typed JSON data service from BusinessLaunchCommonFactory.GetInstance().GetJsonDataService, stores it in a local called `c`, and calls GetJsonData(req, out rsp, out message, true) on it. The only problem is readability. `c` hides the fact that this is the service doing the remote call, and a reader has to scroll up to the declaration to find out. I'll rename it to jsonDataService in both methods, since that matches the factory method's name and says what the object is.

I'm leaving the calls, arguments, out parameters, result handling and the userMap check exactly as they are. The rename is purely local. Each variable lives only inside its own method, so the declaration and the single GetJsonData use in each method are the only places to update. Nothing outside the file can refer to these names. I could pull the factory lookup into a shared helper, but the two calls use different generic types, and that would be a structural change for what is only a naming fix, so I'm not doing it. No new test is needed because behaviour doesn't change. The existing build and any tests around online checks and MAC saving should still pass, and that is enough confirmation.